In the PDF of a Gruppenunfall "Vorschlag", two things in the text layer go wrong. The program spaces out the digits inside the "Dokument" bookmark, and that spacing should not split the number: a PDF reader should see something like GUV4711 as one word for search and copy. A line that mixes literal text with a merge field, such as "Datum: " followed by today's date, should come out as one run in the field's font.

PrintRTFGruppenunfall fills the merge fields of an RTF template and, with output type 2 and a target path, writes a PDF. The program adds a 2 pt space after each digit inside the "Dokument" bookmark. The PDF writer probably turns that spacing into real space glyphs, emitting "( ) Tj" between the digits, so extraction splits the number into single characters. The "Datum:" line probably suffers a similar break: the literal text and the field result likely end up in separate runs, or in different fonts, so "Datum: 01.02.2025" is not one readable string. The fix belongs in the rendering path, which still needs a look. It should express the digit spacing as positioning or character spacing rather than space glyphs, and it should let the date result inherit the surrounding font so it merges with the literal text.

I want a test that pins both points down without depending on the large real template. So I write a small RTF into the templates folder (ValidPath on Verzeichnis_Vorlagen). In it, a bookmark "Dokument" wraps "Vorgang " plus the Tarifierung field, and a separate paragraph holds "Datum: " plus the Datum field. I read the PDF as ISO-8859-1 (28591) so bytes map one to one. Then I assert that "(Datum: dd.MM.yyyy)" for Today appears as a single string and that "( ) Tj" never appears. The PDF and the template are deleted only after both assertions pass, so a failing assertion leaves them in the templates folder and temp directory.